On the meter read/write forms, the Read Meter and Write Meter buttons stay clickable while an operation is running. Only the cursor shows that the form is busy, so a user can click again and start an overlapping handshake and read or write on the same port. Each button should be unusable until its operation has finished, whether it succeeds, fails or throws.

Right now the read and write click handlers set the cursor to WaitCursor at the top of the try block. The finally block calls ResetMeter and CloseCom on the protocol and puts the cursor back. Nothing else stops a second click, and the cursor alone is only a hint. The clean place for the guard is the same try/finally pair. I disable btnReadMeter or btnWriteMeter right after the cursor change and enable it again in the finally block, after CloseCom. Because it sits in finally, the button comes back on every path. That covers the early return after a failed handshake as well as an exception. I only touch the button that belongs to the running handler.

The same pattern repeats across the BELNEMEX, ALTALIO and Dalsanex forms, so every form's handlers need the same edit. A test should click read, check that the button is disabled during the work, and check that it is enabled again after a forced handshake failure.